The response-curve control hard-codes its geometry as bare numbers scattered through the constructor, rendering and hit testing: the default 230×130 size, the 1-unit grid and frame pens, the 3/3 dash pattern, the 1.35 curve stroke, the 4.5 dot radius, and a squared distance of 36 for clicks. Nothing ties these values together or explains them, so adjusting the look risks drawing and clicking falling out of step. I want these dimensions named and kept in one shared place, alongside the other custom controls' layout values. The control's appearance and click behaviour must stay exactly as they are today.

Today ResponseCurveControl sets Width = 230 and Height = 130 in its constructor. In OnRender it builds a dashed vertical grid pen of thickness 1 with a DashStyle of 3.0/3.0, a solid horizontal pen of thickness 1, a curve pen of 1.35 with round caps and joins, six dots of radius 4.5, and a frame rectangle with a 1-unit pen. HitTestPoint compares LengthSquared against the literal 36, with a comment explaining that this means a radius of 6. Each value is correct, but it has no name. The 36 is the worst case, because it hides the radius it stands for.

My plan is to add a static ResponseCurveLayout in the IxnoRia.Ui namespace, the same shape as the SingleSliderLayout, HandbrakeCardLayout and AbsCardLayout classes the sibling controls are moving to. It will hold DefaultWidth, DefaultHeight, GridThickness, DashLength, DashGap, CurveThickness, PointRadius, FrameThickness and HitRadius. I considered exposing some of these as dependency properties or XAML resources. That would widen the control's surface and allow per-instance styling nobody asked for, and it would diverge from how the other controls are handled. Plain constants keep behaviour identical and make the values discoverable.

Some values coincide but should not be merged. GridThickness and FrameThickness are both 1 but describe different strokes. PointRadius (4.5) and HitRadius (6) are deliberately different: the click target is more forgiving than the drawn dot. Folding either pair into one constant would couple things that should change independently. For the hit test I'll write HitRadius * HitRadius so the comparison stays on squared length, avoids a square root, and makes the old explanatory comment unnecessary. The half-pixel offsets used to place the corner dots and the (i + 1) * 20 input positions stay as they are. They describe alignment and the curve's input grid rather than styling, and the shared PointAt already keeps drawing and hit testing consistent. The comment about ClipToBounds being off mentions radius 4.5; it stays true as long as PointRadius keeps that value, though ideally it would refer to the constant.

I need a using IxnoRia.Ui at the top of the file, and I should check that nothing else relies on the old literal size of the control. The layout class must live in a file that compiles into the same assembly.

A test should pin the constants to their current values so the refactor is provably a no-op: 230 and 130, a DashLength and DashGap of 3, 1.35, 4.5, and 6. It should also exercise HitTestPoint at the boundary. A click exactly HitRadius away from a dot at input 20, 40, 60 or 80 must return that dot's index, and one just beyond must return -1. A freshly constructed control should report the default Width and Height.